Undoing or redoing a size, position or stroke change on a video item in the editor breaks, because that path treats every item as a shape. Videos should restore their size, location, pen thickness and stroke on undo and redo, just like shapes do.

The "ShapevSet" case in EditorChange's undo/redo handler casts Data("Item") to EditShape with DirectCast. For an EditVideo that cast fails, so undoing a resize or move of a video probably throws. The shape branch also probably reads properties a video doesn't record. A video only stores its size, location, pen thickness and stroke, so the restore has to be limited to those four values.

I'll check TypeOf Data("Item") Is EditVideo before the cast. In that branch I pick the "o" or "n" key prefix from undo and apply SetSize, Location, _Pen.Thickness and EditorStroke. Then I call Refresh. If the video is selected and the properties panel is visible, I refresh the panel too. After that I Exit Select so the shape code is not reached.

I still need to confirm that whatever records this change for videos stores keys with exactly these names.

A test should resize and restroke a video, undo it, and check that all four values return to their old state. Redoing should bring the new values back.